Background swaps drift in draw order. Every fade-out lowers the background's sorting order, but a fade-in never restores it. After several swaps, backgrounds end up far below where they started and can fall behind other scene elements. Each fade-in should return the background to its original layer.

According to its doc comment, FadeOut drops each renderer's sortingOrder by one, so the outgoing background draws behind the one fading in. FadeIn only tweens alpha back to 1 and scales decorSprite; it never touches sortingOrder. A background that fades out and later fades back in therefore stays one lower for each cycle. My fix is for FadeIn to raise each renderer's sortingOrder by one before starting the DOFade, mirroring FadeOut. I prefer this to caching an absolute original order because it keeps both methods symmetric and relative, and it needs no stored state. I will also update the doc comment to describe the pairing.

The catch is balance. A FadeIn with no preceding FadeOut, such as an initial show, would push the order one above its baseline. I need to check how callers sequence these, and whether any subclass overrides FadeIn or FadeOut without calling base. A test should confirm that a FadeOut followed by a FadeIn leaves sortingOrder unchanged, and that during a swap the outgoing background sits one below the incoming one.